Screens that call the shared web service helper tell it whether a call reads or writes data in several unrelated ways. Some pass bare numbers such as 0 and 1. Others pass a query-type enum value or a cast request-type enum. Nobody reading a call site can tell which HTTP behaviour it gets without tracing the helper, and one screen could drift from the others unnoticed. Every call site should state the read/write intent in one shared, named way, with each call keeping its current behaviour. The duplicated and unused imports at the top of these screens should also go.

In the fleet work-order screen, four calls into `CommonFunctionInterface.CallWebService` pass `QueryType.Create` as the first argument. Two post the work order to `postWorkOrderURL()` and two upload attachments to `UploadImageURL(publicEventRecordID)`. Other screens say the same thing differently. The yard inspection screen passes `(int)RequestType.POST`. The run sheet, VAS, approve-PO, attachment and pallet screens pass the literal `1` for writes and `0` for reads, such as `getVASChargeList`, `getFilesContentURL` and `loadNewPalletURL`. The helper receives whatever these evaluate to, so the meaning lives in the helper rather than at the call. `QueryType.Create` in particular reads like a domain concept rather than a transport choice, and I should confirm its underlying value matches what the helper treats as a write. If it doesn't, this screen has been behaving differently from the others.

The cause is simply that there is no single named value for "read" and "write" next to the URL builders, so each screen picked whatever enum or number was at hand. I'll put two named values on `ControllerUtil`, one for fetching and one for sending. Every call site already reaches `ControllerUtil` for its URL, so the intent sits right beside the endpoint. I prefer this over standardising on `RequestType` or `QueryType`. `RequestType` needs an `(int)` cast at every call. `QueryType` carries create/update semantics the helper doesn't care about, and picking either would still leave the helper's integer parameter unnamed.

Each replacement has to keep the call's current behaviour. Calls that passed `1`, `QueryType.Create` or `(int)RequestType.POST` become the write value. Calls that passed `0` become the read value. The approve-PO call is an edge case: it sends a null body through the write path via `getApprovePO(jobID)`, and it must stay a write despite having no payload. Likewise, read calls pass null bodies and must not be switched to writes just because their URL helpers are named `get...`. Before settling the mapping I need to check that `QueryType.Create` really corresponds to the same value as `1`.

The import cleanup rides along. Several files import `EvnoTro.Models` twice, and one also drops `EvnoTro.Models.Charge` and `EvnoTro.Models.Setup`. The work-order screen drops `using static EvnoTro.Constants.StringConstants` and `using static EvnoTro.Utils.clsCommonFunction`. Once `QueryType` is gone from its calls, I need to confirm nothing else in that file relies on those static imports, and the build will catch any miss. Other call sites of `CallWebService` in files I'm not touching here still need a look so the convention is applied everywhere, not just in these screens.

A test should pin down that the read/write argument each call sends is unchanged. With a fake `CommonFunctionInterface` registered in the dependency service, I'd drive the work-order save and the attachment upload and assert the first argument equals the shared write value, with the URL and body unchanged. I'd do the same for one read path, such as the VAS charge list, asserting the read value. A clean build without duplicate-using warnings covers the import side.